Every administration page passes a different synchronization option name to ConfigurationAccessor, even though there are really only two intents: commit the page's pending edits, or throw them away and reload from the repository. One page says SaveChanges and Refresh, another ApplyChanges and Reload, others PreserveChanges/SkipChanges, PushToRepository/PullFromRepository, Update/Reset or ResetSettings. This makes it hard to tell whether two pages behave the same, and easy to pick the wrong name when adding a page. Every page should express "save" and "discard" the same way, with no change in behaviour.

This view model synchronizes eight selection item categories: Responder, IncidentType, ResponderType, LocationType, VehicleType, ResponseVehicleId, Destination and StatusAtDispatch. The save path calls SynchronizeSelectionItemList on each with SynchronizationOptions.SaveChanges. CancelChanges calls it on the same eight with SynchronizationOptions.Refresh. The comments already state the intent: one method saves whatever the storage type, the other reloads and drops unsaved list edits. They also say field definition edits are discarded later by DataEntryFieldsViewModel, after every page has cancelled.

The trouble is the vocabulary, not the behaviour of this file. Sibling view models use the same accessor for the same two purposes under other names. The field definitions page uses SaveChanges and Refresh. The predefined-fields page uses ApplyChanges and Reload. The user annotations page uses PreserveChanges and SkipChanges. The providers page uses PushToRepository and PullFromRepository. The patient lists page uses Update and Reset, and the settings refresh uses ResetSettings. A reader cannot tell whether Refresh and Reload differ, or whether PreserveChanges does anything different on save. The accessor probably handles these as a handful of equivalent cases, so the enum has grown aliases rather than meanings.

I am collapsing the options to two: Default for committing pending edits and RejectChanges for discarding them and reloading. I considered keeping the old names and only marking some as obsolete. That would leave the ambiguity in place for anyone reading the call sites, and it would not say which names mean the same thing. I also considered separate methods such as a Save and a Discard on the accessor. That would reshape a wider API than this cleanup needs. An enum with one neutral default and one explicit rejection keeps every existing signature and makes the rare, destructive case the one that stands out. In this file that means swapping SaveChanges for Default in all eight save calls and Refresh for RejectChanges in all eight cancel calls. The category list and its order stay exactly as they are, so the comment's rule to keep both methods in step still holds.

The risk is that some old name carried behaviour its supposed twin did not. Before the merge I need to look at how SynchronizeSelectionItemList, SynchronizeFieldDefinitions, SynchronizeProviders and SynchronizeSettings branch on the option. I also need to confirm that each old "save" value really maps to the same path as Default and each "discard" value to the same path as RejectChanges. ResetSettings and PullFromRepository need particular care, because they belong to different accessor methods than the selection lists.

Every call site across the administration view models has to move to the two names in the same change, or the build breaks once the old members go. The enum definition and the accessor's switch logic change with them. Several comments elsewhere still refer to the old names, such as "written with ApplyChanges" and "These Reset calls ... Update calls". They need a look so they do not describe options that no longer exist.

A test should pin down the two outcomes per category rather than the option names. After an edit to a selection list, saving with Default must persist it and a fresh session must see it. After an edit followed by CancelChanges, the RejectChanges path must restore the repository values for all eight categories here, including Destination and VehicleType even when those fields are not offered. The same check applies to field definitions, providers and settings.